The enum members for action statuses (refused, created, pending) and for participant query types (name, email) are moving from SCREAMING_CASE to PascalCase names. The document repository still refers to the old names in its participant-situation filter and its participant search, so it no longer builds against the renamed types. Update these references so the repository compiles again. Filtering by "already done" or "waiting on", and searching participants by name or email, must return exactly what they return today, including the status codes sent to the database.

The repository builds a raw SQL filter for the participant situation. For ALREADY_DONE it adds SqlParameters for the completed and refused action statuses. For WAITING_ON it adds parameters for the in-progress and paused document statuses and for the created and pending action statuses. Each value comes from EnumEncoding.GetCode on the enum member. Further down, a switch on searchParams.ParticipantQueryType picks UserPredicates.NameMatcher or UserPredicates.EmailMatcher, wrapped in AsExpandableEFCore. Those references use ActionStatus.REFUSED, CREATED and PENDING and ParticipantQueryTypes.NAME and EMAIL. Those are exactly the members being renamed to Refused, Created, Pending, Name and Email, so they stop compiling.

The fix is only to point these references at the new member names. Nothing in the SQL text, the parameter names or the predicate wiring needs to change. Some references stay as they are: ActionStatus.SIGNED_COMPLETED, DocumentStatus.IN_PROGRESS and PAUSED, and ParticipantSituation.ALREADY_DONE and WAITING_ON. I should still check whether SIGNED_COMPLETED is also meant to be renamed, because ActionStatus would then mix two naming styles. For now I only touch what the rename requires in this file.

The real risk is EnumEncoding.GetCode. If it takes the code from an attribute or a fixed mapping, renaming a member leaves the stored code alone. If it falls back to the member name, the parameters would now carry "Refused" instead of "REFUSED". The StatusCode comparisons in the query would then silently match nothing. I need to check how GetCode resolves codes for ActionStatus before trusting the rename. The same applies to any serialization of ParticipantQueryTypes: if clients send "NAME" or "EMAIL" as strings, model binding has to keep accepting them. Other files that switch on or serialize these enums probably need the same update, and the compiler will point to most of them.

Tests should pin down the values, not just compilation. GetCode for Refused, Created and Pending should return the same codes the database already stores. A search with ALREADY_DONE should still return documents a participant refused. A search with WAITING_ON should still return documents whose action is created or pending while the document is in progress or paused. Name and email participant searches should hit the matching predicate and return the same users as before.